In the structure window's code, several local variables carry generic names that say nothing about what they hold: `list`, `tercos`, `text`, `text2`, `text3`, `readOnlyList`, `item2` and `item3`. The rest of the file uses Portuguese names that describe their content, so these generic ones stand out. They make the search-entry builder, the connection results panel and the foundation panel harder to read and review. I want these locals renamed to meaningful Portuguese names that match the surrounding code. Behaviour must stay exactly as it is.

The method that builds the search entries starts with a list of stage entries. It then adds one entry per tool from `NomesDasFerramentas`, two entries per ready-made model (use and insert), one per saved model from `ModelosMeus()`, and finally twelve fixed actions such as "Calcular". The list is called `list` and the tool array is called `tercos`. Neither name helps the reader. `tercos` is an unclear name for an array of (tool, name, description) tuples, and it is the name most likely to confuse. I'll call the list `entradas`, since it is what the method returns, and the array `ferramentas`.

In the connections panel, the formatted result line is `text`. It goes to `Explicacao` when the item passes, or to `Alerta` with " — NÃO PASSA" appended when it fails. `linha` describes it better. In the foundation panel the same pattern repeats with `text3`. That panel also has `text2` for the value of `fundacao.Problema()`, `readOnlyList` for the result of `FundacaoDaEstruturaLivre.Dimensionar(calculo)`, `item2` for each support group and `item3` for each warning. The numbered suffixes only record the order in which the variables appear in the file. I'll use `problema`, `fundacoes`, `apoio` and `aviso`, and `linha` again for the formatted text.

Reusing `linha` in both panels is worth checking for scope conflicts. The connection panel's `linha` is declared inside its own loop. The foundation panel's `linha` sits inside the `foreach` over `fundacoes`, in a separate block. Unless the two loops are nested or share an enclosing block that already declares `linha`, C# allows both. I'll confirm the compiler agrees. The same check applies to `problema` and `apoio`: nothing else in the method should already declare them. `item` and `ancoragem` stay as they are, because they are readable enough and touching them adds noise.

I considered a broader cleanup, for example turning the foreach loops in the search builder into LINQ or collapsing the indexed `for` over the tool array into a `foreach` with deconstruction. I decided against it. The comment above the builder explains that each lambda captures a per-iteration copy of the loop variable or the deconstructed tuple, so each entry acts on its own stage, tool or model. Restructuring the loops risks changing that capture behaviour, and a rename cannot. Keeping the control flow as it is means the comment stays accurate and the review is easy.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments already in place describe behaviour, not variable names, so they remain correct. The user-facing strings stay the same, including the " — NÃO PASSA" suffix, the `P0` percent format, the "Nenhum apoio com pilar de aço chegando nele." message and the `Take(2)` limit on warnings.

For tests, behaviour should be identical. The existing test hook that runs the search with this window's entries should still find the same entries in the same order: stages first, then tools, model pairs, saved models, and the twelve actions. It is worth pinning down that choosing a tool entry selects the matching tool, not the last one, to guard the capture semantics. The panels should still print a passing item as an explanation and a failing one as an alert with the suffix. A data problem from `Problema()` should still stop the foundation panel before any sizing.